The chat panel does not compile. Its partial files each declare the same native SendMessage import. One message-filtering helper is defined twice. The model-choice menu and the linked-button animation refer to provider values, a menu-choice property and a button type that no longer resolve. The panel needs to build again without any change in behaviour. The model menu should still list the same providers and models, and picking the default entry should still clear the explicit model. The closing animation should still aim at the linked button's body, and the chat history should still hide the same messages.

ChatPanel is a partial class spread over several files, and each file carries its own copy of the user32 SendMessageW import. One declaration per file is harmless on its own, but the compiler sees every file as one class, so the copies clash as duplicate members. The same thing happens with LinesOf. This file defines it next to AppendLine, and another part of the class probably defines it too. Other parts show the same pattern: SubmitTextAsync and RunSearchAsync are written out by hand there as state machines, so they may collide with versions declared elsewhere. The first job is to strip the duplicates so that each member exists exactly once.

For SendMessage I drop the import from every partial file rather than keeping one copy. Nothing in the parts I am editing calls it. Before I delete the last copy I still need to search the whole class for a caller. If one turns up, I keep a single declaration in one file.

For LinesOf I remove this file's copy and keep AppendLine calling the surviving one. That only works if the survivor filters the same way. It has to drop error entries that match VoiceAssistant.IgnoredErrorRegex, and Mistral entries that match MistralNoiseRegex. It also has to drop messages that are empty once MarkerRegex is applied, with the replacement string chosen by speaker. I will compare the two bodies before I delete this one, so the history does not start showing noise it hid before.

The remaining errors in this file are references that no longer resolve. In BuildChoices, the OpenRouter branch excludes the Anthropic provider. The provider enum's member for that is Claude, so the filter compares against AiProvider.Claude. The direct-access branch fetches model lists only for providers at or below a bound. I set that bound to AiProvider.Gemini and update the comment to match. The comparison is ordinal, so I must check the enum's declaration order and confirm the same set of providers still qualifies.

The menu click handler read choisie.Id, but the model on ChoixMenu is exposed as Modele. The handler now passes null to OnChoiceChanged when Modele is null and the assistant is parDefaut. Otherwise it builds a ChoixIa from the assistant and Modele. The animation code tested the linked control for LinkedButton to get its Corps and to call Restore. The button type that provides those members is GlowButton, so both sites use that. Other parts of the class need matching fixes so the whole class builds. The interrupt watch references ReadSecondaryLevel, which needs a replacement that reads SpeechPlayer.NiveauSortie. memoire.b() should become PromoteNextAside. The RequestRunner and FrameTextMatcher helper objects give way to plain locals and a lambda. SendQuestion's dit parameter becomes optional.

This is a build fix, so behaviour must not move, and the tests should pin that down. With OpenRouter on, BuildChoices should list every provider except Claude. In the direct path, only providers up to the Gemini bound without access should fetch lists, and the resolved default model should appear exactly once. Clicking the default entry should pass null, while any other entry should pass the assistant and model. Finally, ignored errors, Mistral noise and marker-only messages should produce no lines through AppendLine.